The U8 work-order sync breaks when text pulled from the ERP contains curly braces: building the SQL throws a format error or garbles the statement. Also, when the ERP reports a record as not found, marking it done re-runs whatever SQL was built up earlier. Each record should build and run only its own correct statement.

Right now the code builds its queries by adding to SQL and then running string.Format over the whole string. For the union step it appends " union all {0} " and formats with comm. Later it formats the full temp-table script with ERP_ORG. Any brace inside the text already in SQL or in comm, from an item name or a message, makes string.Format throw or replace the wrong thing. Every earlier union segment is also formatted again on each pass. I'll append comm straight after " union all " and drop the format with ERP_ORG. I still need to check that no "{0}" placeholder in that script relied on that call. Any that did must take ERP_ORG by plain concatenation, the way the update statement already does.

In the branch where existing ERP data is not found, the update is added to whatever SQL already holds, so earlier statements run a second time against ICSdb. I'll assign SQL fresh there so only the ICSMESMoList update runs. Tests should cover a comm or Body message that contains braces, several union segments, and the not-found path running exactly one update.